The Java-callable invoker for the scanner service interface does not build. Each handler getter, such as the one for setting the result type, the trigger mode or the vibrator intervals, lazily caches a marshal delegate in a static field that is never declared in this class. Each native callback also hands a nullable transition variable to a marshal-method entry point that expects a plain one. I want the invoker to compile cleanly again, with every callback keeping its current behaviour, so the scanner settings API can be called from Java without errors.

Today every handler getter in IScannerServiceInvoker has the same shape. Take GetADecodeSetResultType_IHandler: it returns cb_aDecodeSetResultType_ADecodeSetResultType_I_V, and if that field is empty it first assigns a new _JniMarshal_PPI_V wrapping n_ADecodeSetResultType_I. No such static field exists in the class, and the same holds for the scan angle, trigger, vibrator, style, terminator, laser calibration and power-switch getters, down to the symbology getters such as GetADecodeSymGetDefaultMax_IHandler. Each callback body declares __transition as a nullable JniTransition set to null, then passes it as an out argument to JniEnvironment.BeginMarshalMethod.

So there are two separate compile failures. The first is the missing cache fields, which gives an undefined-name error in every getter. The second is a type mismatch: an out argument has to match the parameter type exactly, and a nullable struct does not match the struct. I also think the pragma 0169 lines sitting in front of each getter show that fields were supposed to live there, because that warning is about unused fields.

For the fields, I will declare one static nullable Delegate per getter, named exactly as the getter already refers to it, directly above the matching getter. Keeping the getters as they are is the least invasive route. They already use the null-coalescing assignment, so a nullable field fits without any null-forgiving operators. I could instead drop the caching and build a new delegate on every call. I will not, because the lazy cache avoids allocating repeatedly, and the runtime probably asks for these handlers when it registers the callbacks. For the transition, I will declare it as a plain, unassigned JniTransition. The out parameter guarantees it is assigned before any later use, even on the early-return path where BeginMarshalMethod reports failure. I still need to check the finally blocks, which probably pass __transition by reference to the end-marshal call, to confirm they compile with the non-nullable local and need no .Value or null check.

On edge cases: the return type differs between callbacks. n_ADecodeSetScanImageMode_I returns an sbyte, and on the failed-begin path it returns default. That stays as it is, and only the local's type changes. The style setter takes an extra IntPtr for the StyleConfig argument, but it follows the same pattern. Field names have to match the getters character for character, including suffixes like _I_Z, _I_I and the long Ldevice_common_StyleConfig form, or the build keeps failing. The symbology group continues past the last getter I touch in this pass, so I need to check every remaining Sym getter for a matching declaration.

Other code needs the same fix. The nested Default class in Device.Common, the Device.Sdk implementation, and a partial class holding the Sym getters all reference cb_ fields they do not declare. Each of those needs its own declarations inside its own class, because a static field in the invoker is not visible to them by that name. Those three classes, along with whatever remains unfixed in this file, are probably still blocking the build.

For testing, the first check is that the project builds with no undefined-name or out-argument errors. Beyond that, a test should call each getter twice and confirm it returns the same non-null delegate instance, which shows the cache works. If a device or emulator harness exists, I would also invoke one void setter and the sbyte-returning scan image mode callback from Java. That would confirm the value reaches the managed implementation and that the marshal begin and end calls still pair up correctly.